The rendering test helpers repeat themselves. Pixel reads come back as Color values, and every assertion converts each one to ARGB. The helper that finds the rightmost inked column keeps its own loop over the bitmap, reading pixels and converting them a second way. The result is noisy assertions and two versions of the same scan that could drift apart. I want one way to get a bitmap's pixels as ARGB integers, used by the assertions and by the ink-extent check alike. The tests should still check the same colours and widths, and be shorter and easier to read.

Right now `Pixels` returns a `Color[]` built by walking the bitmap row by row with `GetPixel`. Each `Assert.Contains` and `Assert.DoesNotContain` then appends `.Select(p => p.ToArgb())` so it can compare against `SystemColors.MenuHighlight.ToArgb()` or `Color.Red.ToArgb()`. `InkEnd` ignores `Pixels` entirely. It has its own index loop that calls `GetPixel`, converts to ARGB, skips `SystemColors.Window` and `Color.Black`, and keeps the largest `i % Image.Width`. Every caller wants integers, never `Color`, so the conversion belongs inside the helper.

I'll make `Pixels` return `int[]` by calling `ToArgb()` in its projection. Then the three assertions can pass `Pixels(...)` directly. `InkEnd` becomes a filter over the indices of that array followed by a `Max` of the column. That keeps the flat row-major indexing, so `i % Image.Width` still yields the column. I'll also reword the summary to say "window colour" rather than "background", since `SystemColors.Window` is what the comparison uses. I'm keeping `Pixels` as a flat array rather than adding a 2D or per-row helper, because the column math is trivial and the membership assertions want a flat sequence anyway.

One behavioural difference: the old loop returned 0 when no pixel qualified, but LINQ `Max` on an empty sequence throws `InvalidOperationException`. In this test a label with no ink at all is already wrong, so a thrown exception fails the test just as clearly as a bogus 0 would. The fixed-coordinate checks, such as pixel (79, 19) being the window colour and (80, 19) black, still use `GetPixel` directly and stay as they are. What the test has to pin down doesn't change: the selected item shows the highlight colour and no red, the plain item shows red, and the bold selected label reaches further right than the plain one.